Comparing floats and doubles with a tolerance currently needs the static helper call form, like FloatingEqual(a, b), which reads awkwardly at call sites. Make these tolerance comparisons callable directly on the value, e.g. a.FloatingEqual(b) or x.DoubleEqual(y, eps), without changing their results.

The four helpers, FloatingEqual and DoubleEqual, each with and without an explicit epsilon, are plain static methods. The two-argument forms pass FloatEpsilon (1e-6f) or DoubleEpsilon (1e-12), and all of them return true when Math.Abs(a - b) is less than or equal to epsilon. I want the first parameter marked with `this` so each one becomes an extension method. The comparison body stays as it is. Existing static calls keep compiling, because extension methods can still be called the normal way. The enclosing class has to be static and non-nested for this to be legal; the namespace is Daldarix.Common.Base.Maths, but I still need to check the class declaration itself.

Other files then need updating. Call sites can move to the instance form, and those files need a using for this namespace. I also need a look at other public static methods named FloatingEqual or DoubleEqual that take a float or double first, since they could make calls ambiguous. Tests should confirm that both call forms give the same result. They should also check the boundary case where the difference equals epsilon, which must return true, and confirm that the default epsilons are still applied.